In the level-select click listener, the local variable that holds the DarkButtons object is named `light`, and the one holding BrightButtons is capitalised as `Bright`. The names should match the objects they hold and normal local-variable casing, so the button-unlock logic reads correctly. Behaviour must stay the same.

The method finds the "DarkButtons" object and stores it in a local called `light`. It then deactivates the first `result` children so the bright buttons show through. Next it finds "BrightButtons" and stores it in `Bright`. It walks `StaticVariables.MaxLevels` children and enables the BoxCollider only where `i < result`. Calling the dark container `light` is actively misleading next to a bright container, and `Bright` breaks the lower-camel convention the other locals follow. I'll rename them to `dark` and `bright`, updating every use inside both loops. This is a pure rename: the lookup strings, loop bounds and child indexing stay untouched.

I'm not touching the redundant `if (i < result)` in the first loop, because that would be a logic change and this work is naming only. A few other files get similar parameter renames, such as `sended` to `sender` and `animIndexX` to `walkIndex`, in the same pass. A test only needs to confirm the level screen behaves as before: the first `result` dark buttons are hidden and only unlocked bright buttons take clicks.